On devices set to a locale that uses a comma as the decimal separator, values entered through the numpad on the setup wizard and other configuration pages get parsed wrongly or throw. Entered values should be read the same way whatever the device culture is, so that settings are stored correctly.

In SetupWizardPageViewModel, the numpad command takes the string stored under "Value" in the dialog result and passes it to decimal.Parse with no culture. That parse uses the current culture. Comments in sibling view models say the numpad writes its result in the invariant culture. If that holds, a string like "12.5" is misread on a comma-decimal locale. Depending on number style, it either fails or turns into 125 before reaching SetupWizard.SetValue. The fix is to pass CultureInfo.InvariantCulture to the parse and import System.Globalization.

I match the reader to the writer rather than making the numpad emit current-culture text. Changing the numpad would touch every consumer, and invariant output is the stable contract. The same unqualified parse appears in many configuration view models, including DischargeControl, CriticalControl, ShuntHardware, StateOfCharge, RemoteComms and others. They all need the same treatment, along with updates to comments that still claim current-culture parsing.

A test should set a comma-decimal culture, return "12.5" from the numpad, and assert that 12.5m is stored. It should also check that a null result leaves the value unchanged.